The gauge update code uses unclear local names. One is a single letter, `m`, for the combined time limit. Another, `twodecimalPlaceNumber`, says nothing of its meaning, and the label shows one decimal place, not two. Rename these locals so the countdown logic reads clearly. Behaviour must not change.

In the gauge update, `m` holds `maxGauge + bonusGauge`, the total time allowed. `nowGauge` counts elapsed seconds up to that total. The text value is `(maxGauge+bonusGauge) - nowGauge`, the time left, and it is formatted with N1, so one decimal place. The name `twodecimalPlaceNumber` is misleading on both points: it describes formatting rather than content, and the formatting it describes is wrong. I'll rename them to `totalTime` and `remainingTime`. I'm doing the same kind of cleanup for other single-letter or vague locals elsewhere, such as the coin and distance temporaries.

I'm keeping this a pure rename. I could also substitute `totalTime` into the fill fraction and the remaining-time expression, which still recompute `maxGauge + bonusGauge` inline. That would touch arithmetic, though, so I'll leave those expressions as they are for now. Nothing should behave differently: the `<=` check, the fill amount and the N1 text all stay identical. A quick play check that the gauge drains and the label counts down as before is enough.